The update-checking code dereferences `Registry.CurrentUser` directly everywhere it opens or creates the program's registry key. This happens in the constructor, in the automatic-check and toggle methods, in the manual check, and in the registry read/write helpers. When the project is built with nullable reference analysis, each of these access points raises a possible-null warning. If the current-user hive were ever unavailable, it would also throw instead of taking the existing "key not found" path. I want these accesses to tolerate a missing hive and to compile cleanly.

Every method in this class follows the same pattern. It reads `registryInfo.RegistryProgramPath`, calls `Registry.CurrentUser.OpenSubKey(key, true)` and then branches on whether the result is null. The constructor additionally calls `CreateSubKey` when the open fails. The code already handles a null subkey in each place. What it doesn't guard is the root `Registry.CurrentUser` itself, which the nullable annotations on the registry API probably mark as possibly null. That is why the compiler flags each of these sites.

The smallest consistent fix is to use null-conditional access, `Registry.CurrentUser?.OpenSubKey(...)`, at every site. A missing hive then collapses into the same null result the code already treats as "key absent". For `automatic_check_for_updates`, `toggle_automatic_check_for_updates`, `check_for_updates`, `setAutomaticCheckInRegistry`, and the method that reads state into `regUserKey`, the existing `reg != null` or `regUserKey != null` branch simply isn't taken, so behaviour matches a missing subkey. In the constructor, `CreateSubKey` through `?.` silently does nothing when the hive is null. That is acceptable, because later calls fall through their null checks anyway.

I considered hoisting the root into a single local helper or adding a null-forgiving `!`. `!` would only silence the warning while keeping the crash. A helper would change more structure than needed in a class where each method is self-contained. Applying the same operator at each site keeps the edit mechanical and easy to review. Other files in the project probably have the same pattern and need the same treatment. A test should confirm that, with a normal hive, the key is still created and the automatic-check flag still round-trips through `setAutomaticCheckInRegistry` and the reader. Simulating a null root is hard, so mainly the build should have no nullable warnings here.